The period P&L chart in the trading journal summary no longer fits the current journal item model or the period enumeration. Items now carry a trade state with an exit time and a profit value, and there is no trade object with cost and execution data any more. The enumeration also uses Weekly/Monthly names, not Years/Months/Weeks. As a result the chart cannot be built. I want it to group trades by the day, week, month or year in which they exited, and to count each trade's profit once per period. Users should also be able to pick a yearly view.

Right now the control reads everything through x.Trade. The period key comes from Trade.Execution.Time. Profit per trade comes from grouping items by the Trade object and taking trade.Cost.Profit. Both switch statements match on PeridPnL.Years, Months and Weeks. None of this matches the current model. Journal items expose TradeState (with an Id and an ExitTimestamp) and a ProfitValue. The period enumeration has Weekly and Monthly but no yearly member, so I am adding Yearly to it. Sibling summary controls such as the best performers and strategy ranking need the same migration. They also need to pass core to the base constructor, which the base class probably requires now, and this control has to do the same. The bare Chart field type looks ambiguous after the other changes, so I qualify it fully as System.Windows.Forms.DataVisualization.Charting.Chart.

The key selector uses TradeState.ExitTimestamp. A trade's P&L is realised when it closes, so bucketing by exit puts profit in the period where it was actually earned. The week key still steps back to the Monday with (DayOfWeek + 6) % 7. The label still takes the year from the Thursday and the week number from GetWeekOfYear with FirstFourDayWeek and Monday. Only the enum names change in those branches.

I can't just sum ProfitValue over every item in a period. One trade can produce several journal items, and a plain sum would count its profit several times. It would also break the count in slot 0 of the aggregate. So inside each period I group by TradeState?.Id and take y.First().ProfitValue. This assumes every item of a trade carries the same ProfitValue, and I should confirm that where the items are built. Grouping by the Id, and not by the state object, avoids depending on reference identity of state instances.

There are edge cases. The Id grouping uses a null-conditional, but the key selector dereferences TradeState directly. So I need to check whether upstream data can ever contain items without a trade state. If it can, any items that lack one would otherwise collapse into a single null-Id group. A week starting on a Sunday must land on the previous Monday. Weeks that cross New Year must be labelled by their Thursday's year. The default branch covers the remaining enum values as daily buckets, and that still needs a look for WeekDay and DayHours.

Tests should pin down several things. Two items of the same trade must add one trade and one profit to their period. A Sunday exit must fall into the preceding Monday's week. A week spanning 31 December and 1 January must get the later year's label when its Thursday falls there. The yearly and monthly labels must format as expected, for example "2024" and "2024-03".